When the first row of a data band's block is deleted in the designer, the band label should stay attached to the row that moves up into its place, and it should still be there after the report is saved and reopened. Otherwise the band's zone and its fields are lost.

The existing test already checks that inserting a row keeps the data0 label in column 0 next to the [data0.code] cell, and that the saved band holds the three fields. It does not cover deleting the block's first row. In that case the label sits on the row being removed. So the label in column 0 may be deleted with the row or left on a stale position, and the band may not survive saving and reopening. I still need to look at how the delete-row path and the save and load of labels deal with this.

The test pins down the behaviour from the user's side. It right-clicks the row and uses "前插行" to add a row above. It right-clicks again, answers Yes to the confirmation form, and uses "删除行". After that the same row index must show "data0" in column 0 and "[data0.code]" in column 1. Then it saves and opens a new Designer on the sample, and column 0 must still read "data0". That reopen check matters because a label that only looks right in memory is not enough.